Several UI tests repeat the same few lines to find a device by name in the main window's device tree and select it. The duplication is noisy, easy to get out of sync, and more tests will need the same step. Tests should be able to do it in one call.

Right now each test that needs a selected device reaches into Form1 with Ui.Field to get the DeviceTreeView and its DeviceTree. It then polls with Ui.Until over DeviceTreeView.DeviceNodes(tree.Nodes) until a node whose Device.Name matches appears, asserts that this happened, and assigns tree.SelectedNode. The "Gone" and "Before" tests carry identical copies of that block, differing only in the name. I'll move it into the Ui helper class as SelectDevice(form, name). It returns the DeviceTreeNode, because both callers still use the node afterwards.

The helper keeps the same behaviour. The wait uses Until's default timeout, and it asserts with Xunit.Assert.True so that a missing device still fails the test instead of returning null. Setting SelectedNode directly stands in for a user click, so callers still settle or wait for the details list themselves. Both callers should pass unchanged once switched over.